Result codes across the upload tool come from several unrelated sources. The upload dialog uses its own error enum and bare 0/1 method numbers. The logout and user-setting code use a shared parameter class plus OR-combined bit masks. The describe controller declares private numeric error constants. The same outcome, such as "file not found" or "success", can therefore be spelled and valued differently depending on where it happens. We want one shared, named set of result codes and method identifiers used everywhere, so callers and log readers can rely on consistent values.

In the upload view, ChatterToSObject picks a feed post when info.Method is 0 and an attachment when it is 1. Only a comment explains the two numbers. ChatterToFeedPost and ChatterToAttachment each reset changeCode to a literal 0. They then map FileNotFoundException and DirectoryNotFoundException to ErrorCode.NOT_FOUND_FILE_ERROR, UnauthorizedAccessException and SecurityException to ACCESS_AUTHORIZATION_ERROR, and OutOfMemoryException to NOT_ENOUGH_MEMORY_ERROR. Any other exception becomes READ_FILE_ERROR. The callers compare resultCode against (int)ErrorCode.NO_ERROR, set USER_CANCEL on cancel, and set NO_ERROR when every item is uploaded. The close handler saves the auto-close checkbox only when the result is NO_ERROR.

The problem is that "success" already has two spellings in this one class: a literal 0 when the code is initialised and ErrorCode.NO_ERROR when it is checked. They only agree by coincidence. Elsewhere the same idea is written differently again. LogoutProvider and LogoutController use DefineParam.Error.ERR_SUCCESS. UserSettingManager ORs ErrorHandler.ERROR_SET_OTHER with COM-style detail codes. DescribeController keeps its own private ERR_XML_ constants with raw numbers. No single place says what a result code means. I also can't tell at a glance whether two codes from different modules collide.

I'm moving everything onto one CommonConst class. Each code gets a name that says which area it belongs to and what happened: RC_NORMAL, RC_CANCEL, RC_ERROR_MEMORY, RC_UPLOAD_NOFILE, RC_UPLOAD_NOAUTH, RC_UPLOAD_OTHER_ERROR, plus the RC_ADDRESS_MASTER_ and RC_USER_SETTING_ families. METHOD_CHATTER and METHOD_ATTACHMENT replace the method literals. RESPONSE_KEY_CODE and RESPONSE_KEY_ERROR_MSG replace the DefineParam response keys. I could just widen ErrorCode or keep DefineParam.Error, but ErrorCode is specific to upload and DefineParam mixes codes with logging and response concerns. One flat class of named constants is simpler and every module can share it.

There is one deliberate renaming of meaning. The catch-all branch used to report READ_FILE_ERROR and now reports RC_UPLOAD_OTHER_ERROR. That is more honest, because it catches any exception, not only read failures. The catch-to-code mapping is otherwise kept: both not-found exceptions share one code, and both access exceptions share another. Numeric values probably change. Anything that compares result codes against raw numbers or persists them still needs a look. That includes callers of this dialog, whatever reads the response ParamTable, and anyone filtering logs by code. RC_NORMAL must equal what callers currently treat as success, probably 0. The METHOD_ values must stay 0 and 1, because info.Method comes from existing data.

Other places have to change along with this. The describe controller drops its private ERR_XML_ constants and its `code != 0` check. User-setting code stops OR-ing bit masks. The logout controller and provider switch their success codes and response keys. Any remaining references to ErrorCode or DefineParam.Error in the files I haven't touched need to be found and converted, so that two vocabularies don't linger. The auto-close comment should name the new success code.

Tests should pin several things down. Each exception type raised while reading the file gives the intended code from both ChatterToFeedPost and ChatterToAttachment, and sets errorFile to the item's path. Method values 0 and 1 still dispatch to feed post and attachment. Cancelling mid-list yields RC_CANCEL, and finishing the list yields RC_NORMAL. The auto-close setting is saved only on RC_NORMAL and not after a cancel or an error. The logout response carries RC_NORMAL under the code key on success, and a code plus message on failure.